Array writes into the report sheets currently lean on an unstated default for direction. Column headers and the per-time value rows must always go across a single row. Every array write should state its direction, so output stays right if the default changes.

Right now the NodeView block writes `HeaderInfo.ColHeaders` with `excelExt.SetValue(row, col, array)` and no orientation argument. The matching `RowHeaders` call passes `true`. The header styling that follows tells me what each call should produce. The column-header style covers one row and `SensingNumber` columns, and the row-header style covers `DrivingNumber` rows in one column. So `true` probably means "write downward", and the column headers quietly depend on the overload's default being "write across". That hidden dependency is fragile. The same three-argument form also shows up for the per-time data arrays (`valueString`, `dataList`) in other report writers.

I am passing `false` explicitly at each horizontal call site rather than trusting the default. That keeps the calls symmetric with the row-header calls and makes each one's intent readable. It also stays correct if the parameter stops being optional or gets a different default. Since the same pattern repeats across several writers, I still need to search for every remaining array `SetValue` call without a flag and update it too. A test should check that the column headers fill exactly one row across `SensingNumber` columns, that the data arrays land in a single row, and that the row headers still run down one column.